Two timers misbehave while the game is running. A package cooldown saved in an earlier session never ends in the current one: its saved deadline is not cleared once it passes. Also, when the PVP stamina timer has run out, only one point is restored however long ago it expired. A cooldown should end on time, and each elapsed stamina interval should restore a point, up to the cap of 5.

In the update loop, the package branch that calls RefreshTimer(m_packageremainTime, 2) runs only when packagetimechk is true. RefreshTimer's case 2 sets packagetimechk to false, so the test appears to be the wrong way round. As a result, a deadline loaded at boot is probably never acted on, and "PackageTime" stays set after it passes. I'll invert that check. Case 2 also writes the new deadline only to SecurityPlayerPrefs and leaves m_packageremainTime on the old value, so the running countdown and the stored one disagree. I'll assign the field first and save that same value. I still need to check what else reads packagetimechk to be sure the inverted meaning holds everywhere.

For stamina, timegap uses timeSpan.Seconds. That is only the 0–59 second part of the span, so dividing by 300 always gives 0 and the gain is always 1. Using the absolute value of (int)timeSpan.TotalSeconds fixes this. The integer division rounds down, so the result is one point for the deadline plus one for each full 300 s after it. Mathf.Min still caps the total at 5.

Tests should pin down two things. First, a package deadline a few seconds ahead, saved before boot, is cleared to 0 after it passes while the game runs. Second, a stamina timer 1 s past adds one point, and 700 s past on stamina 1 adds three. Both cases should still restart the countdown.